The source-state handling in the building acoustics measurement service can hang or crash in a few situations. If the state moves on while the escape-time or build-up countdown is running, the timer keeps ticking and acting as though the old state still holds. If no spectrum has arrived when the build-up countdown ends, capturing the on-level throws. When the project is locked or no dialog service is available, the level-above-B2 warning task blocks forever. Checking whether to use the Ixvolio device fails when no project is loaded. The measurement flow should survive all of these cases quietly.

Right now the escape-time and build-up countdowns each make a Timer whose callback decrements `counter`, updates `_progress.Title`, and acts when the count runs out. The callback never checks whether `_sourceState` is still the state that started it. If the user cancels or the state machine moves on, the timer keeps firing. In build-up that means it can overwrite `_onLevel`, send a `WebXiPopUpMessage` and start a measurement well after the state has changed. The fix I prefer is for each callback to compare `_sourceState` against its own state (`EscapeTime` or `BuildUp`) and, if they differ, dispose itself and return. That keeps the guard next to the code it protects. Hunting down every place that changes the state and disposing timers there would mean touching transitions I would rather not audit right now.

The build-up check is `counter == 0`. If a tick slips past zero, that condition is never true again, so I am changing it to `counter <= 0`. When the count runs out, `_onLevel = _lastSpectrum.Values.Max()` throws if `_lastSpectrum` is null or has no values, which happens when no spectrum arrived during the countdown. Keeping the previous `_onLevel` is a sensible fallback, so I will use null-conditional access with `DefaultIfEmpty(_onLevel)`. WaitingForSourceOff then compares against a stale but defined value instead of the whole callback faulting.

The level-above-B2 warning waits on a SemaphoreSlim that only the alert's OK action releases. When the project is locked, no alert is shown and the semaphore is never released, and the comment even says so. A null `_userDialogs` leads to the same hang, because `_userDialogs?.Alert` quietly does nothing. I will only show the alert when the project is unlocked and `_userDialogs` is non-null, and otherwise release the semaphore at once so the task carries on. I am updating the comment to match.

`UseIxvolioAsync` dereferences `_projectService.CurrentProject` further down. Returning false early when there is no project is the right answer, because no Ixvolio can be used without one. Its warning branch has the same dialog-service hang, so it needs the same `_userDialogs != null` condition. Its semaphore wait probably needs the same release-on-skip handling, and I still have to check the code after that branch.

Tests should check several things. A build-up timer whose state is changed mid-countdown must not change `_onLevel` or call `WebXiPopUpMessage`. Finishing build-up with a null or empty `_lastSpectrum` must keep the earlier on-level. The B2 warning with a locked project or a null dialog service must finish rather than block. `UseIxvolioAsync` with no current project must return false.